The home screen's restaurant list has no end-to-end test. There is nothing checking that it follows the pickup/delivery toggle and the category filter, or that tapping a restaurant's heart actually adds a favourite. This behaviour should be pinned by a test so regressions show up.

The test class already drives a simulated phone. SignedIn gives a session, Screen returns a text dump, Execute sends commands such as "tap N", and Number and After locate numbered elements in that dump. Existing tests only check things like menu items such as "Salmon Nigiri". The home list, the delivery/pickup switch, the category images and the favourite icon are exercised nowhere. I'm adding one scenario rather than several small ones, because each step depends on state the previous step set: the mode chosen, then the filter applied.

The test should assert several things in order. The home screen starts with the pizza banner and Tokyo Bento. Pickup mode hides Tokyo Bento and shows Green Bowl. Switching back to delivery and choosing the Asian category drops Luigi's Trattoria. Finally, tapping Tokyo Bento's icFavourite image makes the "No favourites added yet" text disappear. Using After to pick the heart that follows Tokyo Bento avoids tapping another restaurant's icon. The expected names probably come from the seeded data, and that still needs a check.